The TimeSpanPicker mishandles its limits and the up/down buttons. If a box holds text that is not a number, pressing up or down throws instead of stepping. A MaxTimeSpan longer than a day ignores the days, so a limit of 1 day 2 h caps hours at 2 instead of 26. Minutes and seconds are also capped by the limit's minute and second parts whatever the hour is, so with a max of 23:30:00, minute 45 at hour 1 is wrongly cut to 30. The picker should step safely and apply the limit as a whole duration.

The up/down handler reads the hour, minute or second box directly with Convert.ToInt32 on the text. That is deliberate: typed text that has not yet been committed to Hour, Minute or Second is what gets stepped. The cost is that any text that does not parse as a number throws, and a stray keystroke in a box should not do that. I want to keep the read-the-text behaviour. When parsing fails, the handler should fall back to the current committed value (Hour, Minute or Second) and step from there. int.TryParse does this in one expression. Wrapping the conversion in a try/catch would work too, but it is noisier and uses exceptions for ordinary input. Reading only the property would lose the uncommitted-text feature the comment describes.

The hour limit in ProcessHourValue comes from MaxTimeSpan.Hours. That property is only the hours component and excludes days, so any limit of a day or more collapses. This is what turns a 1 day 2 h limit into a cap of 2. The fallback branch, taken when the assembled time exceeds MaxTimeSpan, returns the same wrong MaxTimeSpan.Hours. Both uses need the whole hours of the span, so I cast TotalHours to int. The truncation is intended: 26 h 30 m gives 26, and the minute and second checks then keep the rest within range. MaxHourValue, 595 by default, still applies as the other bound through Math.Min. The doc comment on MaxHourValueProperty talks about MaxTimeSpan.Hours and should now say "whole hours of MaxTimeSpan."

ProcessMinuteValue caps minutes at MaxTimeSpan.Minutes regardless of hour. The existing comment even documents the 23:30:00 case, where minute 45 becomes 30 at hour 1, as a feature. It is wrong, because once the hour is below the limit's hour any minute is valid. A per-component minute cap only makes sense when the whole limit is under an hour. So I apply the MaxTimeSpan.Minutes cap only when TotalHours < 1, and otherwise use 59 and let the whole-duration comparison further down in that method deal with the boundary hour. I still need to confirm that this comparison catches something like 23:45 against a 23:30 limit. Seconds get the same treatment in ProcessSecondValue: cap at MaxTimeSpan.Seconds only when TotalMinutes < 1.

Some edge cases need care. With a limit of exactly one hour, TotalHours is not below 1, so minutes run to 59 and the duration check has to stop anything past 1:00:00. With a limit of 0:30, minutes are capped at 30 as before. A zero MaxTimeSpan still means no limit in every method, since the guard is checked first. TryParse also accepts a leading sign, so "-3" parses. What ProcessValue does with a negative start probably needs a look, though the later clamping should still bound the result.

The minimum side, including the use of MinTimeSpan.Hours, stays as it is. The intro only concerns the maximum, stepping and parsing, and I'd rather not widen it. The comments in ProcessHourValue and ProcessMinuteValue need to be rewritten to describe the new behaviour, since both now state the old examples.

Tests should check the following. Stepping with non-numeric text in each box does not throw and moves the committed value by one. With MaxTimeSpan of 1 day 2 h, hour 26 is accepted and anything above falls back to 26. With max 23:30:00, hour 1 minute 45 is kept. With max 0:30:00, minute 45 becomes 30. With max 0:00:45, second 50 becomes 45. With max 1:05:00, hour 0 second 59 is kept.